The data warehouse connection handler no longer builds. Its calls to the table-name helper pass a named boolean argument that no longer matches the helper's parameter name. The build needs to work again, with the same temporary and final table names as before.

The handler calls `DwhTableNameHelper.GetDwhTableName` in two places. When it deletes the temporary table, it passes `isPreliminaryLoad: true`. When it builds the storage table name, which is `licenseUid + "_"` followed by the helper's result, it passes `isPreliminaryLoad: false`. C# binds named arguments strictly by parameter name. If the helper's flag is now called `isPreliminary`, as it probably is, both calls fail to compile even though the values are still correct.

I could revert the helper's parameter name or switch to positional arguments. A positional bare `true`/`false` says nothing about what it means, though, and the helper's name is probably the one the project wants to keep. So I'll rename the label at both call sites and leave the values alone, which keeps the resulting names the same. Other callers still using `isPreliminaryLoad` need a search. A test should pin the preliminary and final names for a given `dataSourceId`, including the license prefix.